On the accept/refuse reason form for iFood renegotiations, choosing "other reasons" should require the user to type more details before continuing. The check compares against a reason name that does not match the negotiation-reasons enumeration. That comparison needs to match what the enumeration actually defines, so the form builds and the details rule works.

When the user confirms the form, the code compares Motivo, which cmbMotivo_SelectedIndexChanged sets, with Ifood.Renegociacao.NegotiationReasons.OUTROS. If it matches and memoDetalhes is empty, the form shows "Informe mais detalhes do motivo." The enumeration probably names the "other" reason after the iFood API value, likely OTHER_REASONS, not the Portuguese OUTROS. If so, the reference either fails to compile or never matches. I will point the comparison at the enumeration's real member. I will not add an alias to the enum, because the enum should keep mirroring the API names.

The rest of the logic stays as it is. A Motivo of Nothing never matches, so no details are asked for. Only an empty memo is refused, so text made only of spaces still passes. I still need to search the project for any other use of OUTROS. A test should check three things: "other reasons" with an empty memo shows the warning and stops, "other reasons" with text continues, and any other reason continues with no details.